The auto-updater misbehaves whenever something goes wrong. If the update server cannot be reached, the local update configuration can be lost or damaged. Silent mode is ignored, so the window stays open even though the local configuration asks for silent operation. A damaged update package crashes the updater instead of reporting a download error, and the downloaded package is left behind. An unreadable application file also crashes the updater. In forced mode, the user can close the window before the update has finished. Each of these failures should end in a clear result. The local configuration should survive a failed check.

Right now UpdateForm_Load reads the local configuration into a variable that only exists inside that method. It then reads the application version with AssemblyName.GetAssemblyName, with no guard around it. After that it calls UpdateManager.CheckUpdate and passes ConfigFile itself as the place to save the server's configuration. A missing or unreadable AppFile therefore throws out of the Load handler. The check also writes straight into the local file. So when the server is unreachable or returns nonsense, the local file probably ends up overwritten or half-written, and the next run has no usable UpdateUrl.

Finish closes the window only when config is non-null and config.SilentMode is set. config comes from the server, so if the check fails there is nothing to read. The local file's silent setting never takes effect, and an unattended run sits open on an error message. To fix this I keep the local configuration in a field and let Finish fall back to it when the server configuration is missing. The server's settings still win when we have them.

For the configuration file itself, I download to a temporary file and copy it over ConfigFile only when the state is csOk or csUpdate. The temporary file is deleted in every case. I could try to make CheckUpdate restore the file on failure, but keeping the write away from the real file from the start is simpler. It also leaves UpdateManager unchanged. The version read goes inside a try, and a failure finishes with csConfigError. The message names AppFile and includes the exception text.

Extraction opens the zip and writes each entry with no handling at all. A bad archive throws, and the File.Delete(zip) that follows is never reached. The service step after it is also skipped. I wrap the whole ZipFile.OpenRead block and keep only the message. Deleting the zip and the service step then run as before, and only after that do I finish with csDownError and stop. Reporting before cleanup would leave the package in the temp folder. Some entries may already have been written before the failure. I accept that here and do not roll them back.

Forced mode needs a FormClosing handler. It cancels the close while the form is not finished and config.EnForceMode is set. A flag that Finish sets lets the window close once a result is in, including the silent BeginInvoke(Close). The handler must also be wired up in the designer file, or it never fires.

The tests should pin down two outcomes. With an unreachable local URL and silent mode, the form closes on its own with csDownError, and the local file still holds the original UpdateUrl. A package that is not a zip ends in csDownError, and no extra AutoUpdate-*.zip file is left in the temp folder. The existing successful-update test must still pass. Both new cases end with the form closing itself, so the test helper should wait for FormClosed rather than a thread join. On Mono, the download completion comes back on the thread that first ran a message loop, so all test forms, including the camera viewer's, should share one UI thread.